The error codes are declared more than once. 28011 is both DatabaseError.APIProcessErrors and CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. 2031–2033 are in DatabaseError and again in a separate Errors enum, and call sites use bare numbers. I want each code defined once and referenced by name, so the codes cannot drift apart and readers can tell what a result means.

Right now the component value check returns a literal 28011 when a value does not match the field type. Add, Update and Delete pass 2031, 2032 and 2033 straight into InTransaction. The same numbers also appear as DatabaseError members and as ERRCA1–ERRCA3 in the Errors enum. I am keeping DatabaseError for the transaction failures, because its names already describe add, update and delete. For the invalid-value result I am keeping CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, because that describes what happened better than the vague APIProcessErrors. I will drop the Errors enum entirely. Before that I still need to check the rest of the project for any remaining references to Errors or APIProcessErrors, since they will no longer compile.

The numeric values stay the same, so behaviour does not change. The Park test that sets SEVERITY on the high component expects DatabaseError.APIProcessErrors. It has to expect CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE instead. That way the test checks the named code, while the INSPTYPE assertion next to it still confirms the raw 28011.